Leaving an order's detail page never removes the geofence background task that the page registered. The cleanup only unregisters tasks named after the order's id, and the registered task does not carry that name. Stale tasks pile up, and each order's task should be removed when its page is left.

When the page navigates in, it asks for background access and, unless access is Denied, registers a task with BackgroundTaskBuilder. That task is named "BackgroundTask", uses a geofence LocationTrigger, and its entry point is BackgroundTask. On the way out, the cleanup loops over BackgroundTaskRegistration.AllTasks and unregisters only the task whose Name equals "" + this.id. The two names never match, so the unregister never runs, and each visit registers yet another task. The existing comment admits the mismatch.

I could change the cleanup to match "BackgroundTask" instead. But then leaving one order would remove every order's task, and the background task already keys its work to the fence named after the order id. So I'm naming the registration "" + this.id instead and rewording the comment. I still need to check that this.id is set before registration happens. A test should register, navigate away, and confirm that no task with that id is left in AllTasks.